Request handlers register with the gateway in inconsistent ways. Some key on per-feature message enums, some on bare numbers, and the parameter names differ between files (minVersion, account, who, authenticated, sendRetryHint, disconnect). The grant and mail handlers should register like all the others, under one shared message-type catalogue and one vocabulary, so the registrations are uniform and easy to audit.

Right now the grant acknowledgement and mail list handlers key their registration on GrantMessageType.Ack and GrantMessageType.MailListRequest and pass minVersion: null. Refusing a foreign grant id raises RequestRefusedException with sendRetryHint: true, and the comment frames that as the same restore hint any other inventory probe gets. The gateway is moving to a single MessageTypes catalogue with a permission parameter, and refusals now carry a hardSignal flag. This file has to follow, or it probably stops compiling. I'll switch to MessageTypes.GrantAck and MessageTypes.MailListReq, pass permission: null, and refuse GrantNotFound with hardSignal: true. I'll also reword the comment so it no longer talks about a restore hint.

What the handler does stays the same: only GrantNotFound is refused, and every other result, success included, returns null. Someone still needs to check that the new enum values match the old wire numbers, because a mismatch would silently reroute messages. A test should pin down that an ack for another player's grant comes back refused as a hard signal, while a valid ack sends no reply.